Updating the subassembly files from the remote package is unreliable. Running the update a second time in a session can fail around the progress window. Once one file is updated, every later file is treated as updated too. Clearing the local folder leaves subfolders behind. The table/layer package lookup also finds none of the "ISR-…layers….pkt" files. The update should run cleanly every time, report each file correctly, start from an empty folder, and find the layer packages.

The update command shows `progressDialog` as a modeless window over the AutoCAD main window. It reuses the same instance each time. A WPF window that has been closed cannot be shown again, so the second run in a session probably throws or behaves oddly. The fix is to create a new dialog right before calling `AutoCADSrv.ShowModelessWindow`. That also resets the state of `pbStatus` and `tbProgress`, although the code sets the value to 0 anyway. In the loop over `PktInformationM.RemoteFiles`, `updated` is set to false once before the loop. After one file flips it to true, it stays true for every later file. Resetting it at the top of each iteration makes the check apply to each file, and the final result presumably comes from whatever the loop does with it. That logic still needs a look.

The directory-clearing helper deletes only the top-level files of `localDirectory`. Nested folders from earlier downloads survive. Deleting each subdirectory recursively with `Delete(true)` gives a truly empty folder. I'll need to check whether any caller expects subfolders to persist.

`PktT_GetTableList` passes "ISR-.*-layers*.pkt" to `Directory.GetFiles`. That is a regex idea, but GetFiles uses simple wildcards, so the literal ".*-" matches nothing real. "ISR-*layers*.pkt" expresses the intended match, and the comment should change to match. A test should check that a name like "ISR-x-layers.pkt" is found, that repeated runs succeed, and that nested folders are removed.